The shared "chosen client" and "chosen property" globals are named `proprietId` and `imoId`, but they hold whole `Entidade` and `Imovel` objects, not ids. They sit beside `accaoEntidade` and `accaoImovel`, which really are ids, so it is easy to mix them up. Give them names that say they hold the user's selection, with no change in behaviour.

On this page the constructor resets `Global.proprietId` and `Global.imoId` to fresh empty objects. `OnAppearing` then branches on `fromCliOrImo`. For "0" it shows `Nome` in the `proprietario` label when it is not blank and copies the object's `Id` into `Global.accaoEntidade`. Otherwise it shows `Title` in `imovelChoice` and copies `Id` into `Global.accaoImovel`. The flaw is in the names: an "Id" suffix on a field that holds the whole picked object invites people to treat it as the id string itself. I could store only the id, but the pages need `Nome` and `Title` for their labels, so the object has to stay. A comment alone would not fix the misleading name at each use. So I am doing a pure rename to `proprietarioEscolhido` and `imovelEscolhido`, with every condition and assignment left as it is.

Because these are shared statics, the rename has to reach every reader and writer together. That means the declaration on `Global`, the picker pages that store a choice, and the other pages that reset them to new objects or to null and read them in `OnAppearing`. It also covers one page's own static owner field with the same old name, and comments that mention the old names. A successful build is the main check. A quick manual run should confirm that picking a client or property updates the label and the matching `accao` id, and that a new page opens with no earlier pick.